Closing popups during deselection skips entries. When a popup is closed, it removes itself from PopUpPanelList, so the next popup slides into the current slot and never gets checked. Separately, HideModeEffect throws a null reference after a switch-off or a failed start, because CardMoveEffect is null then. Both should work without error.

The deselection loop walks PopUpPanelList forward by index. For each popup it checks against the deselectionItem entries. The comment says closing a popup is expected to take it out of the list through the AddPopUpPanel callback. A forward loop with ++popIndex over a list that shrinks while it runs skips the element that moves into the removed slot. It rereads Count on every pass, so the bound itself never goes stale partway through. Walking from Count - 1 down to 0 means each removal only touches entries I have already passed, so every popup gets checked once. I prefer that to copying the list first, because it keeps the current flow and allocates nothing. I should still check whether the callback ever removes a popup other than the current one, since reverse order would not cover that. A test should close several adjacent popups that all match and confirm that none stay open.

HideModeEffect calls CardMoveEffect.SetActive with no check. The existing comment already says CardMoveEffect can be null after a switch-off or a failed start. A null guard matches that documented state, and it is simpler than making every caller check first. A test should call HideModeEffect with both true and false while CardMoveEffect is null and expect no exception.